In MenuSwiper's touch-swipe handling, the swipe length is stored in a variable named `s`. The name says nothing, and it sits right next to `currentSwipe` and its own magnitude check. I want a descriptive name so the threshold check and the debug logging are easy to follow, with no change in behaviour.

When a touch ends, the code builds `secondPressPos` and computes `currentSwipe` as the normalized direction from `firstPressPos`. It stores the raw distance between the two points in `s`, logs it as "SWIPEMAGNITUDE", and only checks directions when `s > 50`. The next line logs `currentSwipe.magnitude`, which after `Normalize()` is a different quantity. A one-letter `s` makes it easy to mix up the raw distance with the normalized vector's length.

I'm renaming `s` to `swipeMagnitude`, which matches the log label. The computation, the log text and the strict `> 50` comparison all stay exactly as they are. I'm not pulling the 50 into a named threshold or reworking the direction checks here; this is a naming fix only. The variable is local, so nothing outside this block refers to it. No new test is needed: swipe detection should behave identically.